The LDAP HTTP module tries to log in the Windows user only once, at startup, instead of on each request. It also breaks when LOGON_USER is empty, as with anonymous access. Each request that carries a Windows logon should log that user in once session state is available. Requests without one should go through untouched.

Right now Init reads app.Request.ServerVariables["LOGON_USER"] straight away and strips the domain prefix with Substring and LastIndexOf. Init runs once, when the application is set up, not once per request. So the login happens at most once, and it runs before there is a real request or session to write into. The fix is to move the body into a handler for PostAcquireRequestState. That event fires for every request after session state is loaded, so the login can probably use it. The handler gets the HttpApplication back from the sender.

Anonymous requests have a null or empty LOGON_USER. Without a check, calling Substring on a null would throw, so the handler should return early in that case. The stray Sitecore.Security using can go. A test should cover two cases: an empty LOGON_USER leaves the request alone, and a name like DOMAIN\user is reduced to user before login.